The context's configuration setup, in the branch that runs when the options builder is not yet configured, uses two misleading local names. The loaded local configuration is held in a cryptic `loc`. The folder where the SQLite database lives is called `exeFolder`, even though it is the per-user local application data folder under "PrivaNo" and not the executable's folder. That naming invites wrong assumptions about where the database file ends up, especially around the admin-mode System32 problem the code already works around. The names should say what the values are, with no change in behaviour.

When the options builder isn't configured, the current method loads settings through `LocalConfigService.LoadConfig()` into `loc`. If `DatabaseProvider` is exactly "MySQL", it uses MySQL with `ServerVersion.AutoDetect` and retry-on-failure. Otherwise it falls through to SQLite. In that branch it builds a path from `Environment.SpecialFolder.LocalApplicationData` plus "PrivaNo", creates that directory if it is missing, and rewrites a relative "Data Source=" file name to sit inside it. A connection string in some other format falls back to "PrivaNo_v3.db" in the same folder. That folder variable is called `exeFolder`.

The name is the real hazard. The comment next to it explains that relative paths would otherwise resolve to System32/SysWOW64 under admin mode. The whole point is that this is *not* the exe's directory. A reader seeing `exeFolder` could "fix" it toward `AppDomain.BaseDirectory` or expect the database next to the binary. I'm renaming it to `appDataFolder` and `loc` to `localConfig`. The same kind of cleanup is going into other files in the same pass: clearer tuple names for the AFIP token call, and a lowercase lambda parameter in the migration service.

I'm deliberately not restructuring anything else. Both names stay locals scoped to this method, so a pure rename is enough and I don't need to extract helpers. The known quirks stay exactly as they are for now: the case-sensitive "MySQL" check, AutoDetect opening a connection, extra keys after the path being absorbed into the file name, and rooted paths passed through unchanged. Changing any of them would alter behaviour, which is outside this change. I'll replace every use: the provider check, all three `ConnectionString` reads, the directory existence check and creation, and both `Path.Combine` calls.

For verification, the code should compile and nothing should change. A test could pin down the SQLite resolution. A relative "Data Source=PrivaNo_v3.db" should resolve under the local app data "PrivaNo" folder, a rooted path should stay untouched, and an unexpected format should fall back to the default file in that folder.